The peak alignment routine pairs a reference peak with an observed peak even when their match score is zero or negative, so peaks that don't actually match come out as a false pair. Also, when the two candidate scores tie, observed peaks ahead of the chosen one are never emitted and the pair gets misaligned. Non-matching reference peaks should be reported unmatched, and every observed peak should come out in order.

In the loop, scr1 scores the head reference peak, pkRef, against the chosen observed peak, pkObs. pkRefOther is the reference peak in refQueue that scores best against pkObs, and scr2 is its score. The code only skips ahead on strict inequalities. If scr2 > scr1 it drains reference peaks, and if scr1 > scr2 it drains observed peaks up to pkObs. When the two are equal, neither happens, so refQueue.Dequeue() is paired with obsQueue.Dequeue() even when the observed head is not pkObs. Nothing checks that scr1 is positive either, so a pair with no real match still gets yielded.

My plan is to add an early guard. When scr1 <= 0, I dequeue the reference head as unmatched and continue. The observed side stays untouched so it can be considered for later reference peaks. After that, I always drain observed peaks until pkObs is at the head, whichever branch ran, so the final dequeue pairs the intended peaks. The comment needs to match this new flow. Tests should cover a zero-score head being emitted unmatched, tied scores with an observed peak ahead of pkObs, and the existing scr2 > scr1 path.